The remote trade plan setup window refers to symbol-type and template-target enum members by names the enums in VTBase70 probably do not define, such as StockOption, Currency, PairProduct and Options. This is likely to stop the form from compiling. It should use the names the enums actually have, so it builds and behaves like the local setup window. That covers pair-plan symbol matching and the options lot-size check.

Two places in frmTradePlanSetupRemote compare against the enums. The first is SymbolMatch, which sends pair plans for symbols that are neither options nor forex through per-leg matching against moDP.PairDP1 and PairDP2. The second is the submit validation, which checks moDP.SupportsOptions only when the plan's TemplateTarget is options. Both use short member names: enuSymbolType.StockOption and Currency, and ITradePlanTemplate.enuTemplateTarget.PairProduct and Options. The enums probably name their members with prefixes: enuSymbolTypeOption, enuSymbolTypeForex, enuSpreads and enuOptions. I should confirm that in VTBase70. I will use those names rather than add aliases to the enums, because aliases would leave two spellings for one value. Pair plans map to enuSpreads, which is the spread template target.

The logic stays exactly as it is. The two inequality tests, the AndAlso chain and the options-only lot-size branch all keep their shape. Only the member names change. I should search the rest of the project, including the new frmTradePlanSetup, for any other use of the old names. A test should pin down three cases. A spreads plan on a plain stock symbol takes the pair-leg path. The same plan on an option or forex symbol does not. An options plan on a symbol without option support sets the quantity error.